When the VAT rates in the sales defaults settings are changed so that two of them swap values, for example the base rate going from 21 to 15 while the reduced rate goes from 15 to 21, the stored rows end up wrong. Rows that were just moved to the new base rate get moved again by the reduced-rate update, so every row carries the same rate. Each row should end up with the new value of the rate it originally had, whatever order the rates change in.

UpdateChangedVatRates compares the base, reduced and additional rates against their old values. For each one that differs, it calls ReplaceVatRate(old, new) straight away. The additional rate is skipped when either its old or new value is 0. Because the calls run one after another on the same data, a later call cannot tell rows that originally held its old value apart from rows an earlier call has just rewritten to that value. A swap, or any chain where an earlier-checked rate's new value equals a later-checked rate's old value, collapses the rows together. The existing comment already describes this.

I want a two-phase replacement. Each changed rate first moves its rows to its own placeholder: -1 for base, -2 for reduced, -3 for additional. Then, inside the recalcNeeded block, each placeholder moves to its final rate. Negative values should be fine as placeholders, since a VAT rate is probably never negative, though that assumption is worth a check. Sorting the updates instead would not fix a true swap, which has no safe order.

In the second phase I can replace all three placeholders unconditionally. A placeholder with no rows should simply match nothing, assuming ReplaceVatRate is a plain value replace. The zero guard on the additional rate stays, so zero-rated rows are still left alone. The info message is still shown once. Tests should cover a swap of base and reduced, a chain from base into additional, a single change, and no change at all.